Deleting a company with mode 0 or 1 wipes the RensDate, RensNum, RensString and RensMemo tables completely. That throws away the date, number, string and memo data of every other company's media items, not just the deleted company's. Deleting one company should remove only Rens rows that no remaining media item still refers to. This must hold for every database backend the application supports.

In this Access (OleDb) path, once the company's rows and media items are gone, the code runs four unconditional statements of the form "DELETE * FROM RensX;". Any media item that survives, including items owned by other companies, loses all its Rens data. The cause is that the statements have no filter at all. The Rens tables key their rows by numId, which matches the compteur column of MediaItems. So I filter each delete to the rows whose numId no longer appears in MediaItems. The media items are already deleted at this point, so the filter catches exactly the orphaned rows.

I could first collect the company's compteur values and delete by those, but an anti-join on what remains is simpler and also clears rows orphaned earlier. One edge case: if any compteur in MediaItems were NULL, NOT IN would match nothing. I should check that compteur is never null. The same fix must go into the SqlCe and SqlClient paths, and the comment there that describes the emptying needs updating. A test should delete one of two companies and check that the other company's Rens rows remain while the deleted company's rows are gone.